The Business layer's bare references to data entity types such as Banco and Cheque depend on how those names happen to resolve. In other files a bare name needed a local alias, as with Turno. The references should name the Data types explicitly, so every reference is unambiguous and the project builds reliably.

Right now DadosChequeImpressao declares its Banco property as a bare Banco and takes a bare Cheque in its constructor. Those names resolve through whatever using directives and same-named types are in scope. Elsewhere in the Business namespace the same problem was patched with a file-level alias (using Turno = Melnorel.RenlaZa.Data.Turno), which is fragile. I'd rather qualify each entity reference as Data.Banco and Data.Cheque. That keeps resolution local to the declaration, needs no aliases, and matches what I'm doing in the payment, cash-movement and shift-summary code, with Data.Cheque, Data.Requisicao, Data.Cartao, Data.Pagamento and so on.

This only changes how the compiler resolves the names. The constructor still copies cheque.Banco and cheque.NumeroCheque as before. I still need to check that no other Business type named Banco or Cheque was the intended target, and that the other files using DadosChequeImpressao compile. A build is the real test. Beyond that, a quick check that constructing from a Data.Cheque still fills Banco and Numero is enough.